The payment reminder report has three problems. The "exclude disputed" and "exclude credited" options do the opposite of what they say: turning one on lets flagged receivables through, and leaving it off hides them. When the late fee is enabled but no matching invoice row exists, the invoice date comes out as a stray XML attribute fragment instead of being blank. The warning about unlinked receivables also miscounts: it repeats the leftover count where the number of listed documents belongs, or claims only one document was listed. Reminders must filter correctly and report accurate counts.

In ReminderBuilder, each row passes the filters when `GetExcludeDisputed() || !(bool)drwTabulka["PrimarniNabidkaMS"]` holds, and the credited check uses the same pattern with `BankSpojeniOverenoIS`. This is backwards. With the exclude option on, the condition is always true, so nothing is excluded. With it off, only unflagged rows survive. The intent is "keep the row unless excluding is on and the row is flagged", which is `!GetExcludeX() || !flag`. ReceivablesReport uses the identical pattern for its blocked and credited filters, so I want the same negation there for the two reports to agree. I also need to check any other builder that copies this pattern.

The late-fee path seeds `invoiceDate` with the literal `<UzivatelskeNastaveni Hodnota="` before querying, and the existing comment admits that this text leaks out when no invoice row is found. Starting from `string.Empty` makes the no-row case look the same as the fee being off, which is what downstream formatting should expect. I'll keep the empty initializer before the `if` as it is. Resetting to empty inside the branch is redundant, but it keeps the intent explicit next to the query.

The status message switch on `remaining` has the wrong numbers. Case 1 says the report covers "jeden doklad", although it actually lists `argclsFirmyDetail.Count` documents. Cases 2–4 and the default pass `remaining` as `{0}` and use it twice, so the listed count and the leftover count are always identical. The fix formats the listed count as `{0}` and `remaining` as `{1}`. In case 1, the listed count goes into the text and the trailing phrase about one more document stays singular. The switch is still keyed on `remaining`, which chooses the Czech plural form for the leftover documents. For the listed count I use "dokladů" throughout, which reads naturally for the larger counts this report produces.

The tests need updating too. The reminder settings fixture stores false for the two keys, and I should flip them to true so the existing expectations still hold under the corrected logic. That mapping probably holds, but it needs a check against how ReminderBuilder reads its settings. The receivables fixture should store the exclude keys as the inverse of "include all". The status assertion should pin the listed count and the leftover count separately: 50 lines listed with 2 remaining. I would also like a case that pins an empty invoice date when the late fee is on and no invoice exists.